Several helpers in the PIVOINE service carry leftover noise: temporaries that are assigned once and returned at once, a string converted to string again, and a throwaway DateTime built only to compare against the empty date. This makes the CRC check, the month/year formatting, the stay-identifier lookup and the exit-date test harder to read and review. I want these spots tidied so each says what it does directly. Every result must stay the same, because these values feed fixed-width output records.

In this file, `VerifCRC` declares `vR`, assigns the length-and-signature condition to it and returns it. The month/year formatting in the entry-date code copies `dtDate.Month` into `i` first. `RetourneIDSejCR` starts `sIDSejCR` as empty, overwrites it with `Utils.calcidsej(IPP, DateRef)`, then calls `ToString()` on what is already a string before padding to 6 and taking six characters. The exit-date branch builds `ndt = new DateTime()` only to test `dtesor` against it. None of these intermediates does any work.

I'll return the expressions directly, format `dtDate.Month` inline and compare against `default(DateTime)`, which equals a parameterless `new DateTime()`, so the eight-space exit field still appears in the same cases. I keep `VerifCRC`'s condition exactly as it is and only drop the variable. Same for the `PadLeft(6).Substring(0, 6)` chain. If `calcidsej` returns null, the old redundant `ToString()` threw a NullReferenceException inside the try, and `PadLeft` now throws in the same place, so the catch path behaves as before. I also leave the try/catch blocks in place.

The same tidy-up goes into the sibling files. Inline `SelectionScalar(...).ToString()` and `obj.Ipp.PadLeft(20)`. Drop `Convert.ToInt32` around a sum that is already an int. Drop `Annee.ToString()` where it is concatenated with a string, since C# concatenation produces the same text. Tests should pin the outputs: `VerifCRC` accepting and rejecting on both the length rule and the signature; the month padded to two digits with the year; `RetourneIDSejCR` truncating or left-padding to exactly six characters; and a default exit date giving eight spaces.